In the Molecular view models, several local variables have misleading or misspelled names. The column that shows "Formula" is called allcompaniescolumn. The "Mass Composition" column is called structurecolumn1, and its width is called widthMolType. widthstrucure and filterConditons are misspelled. The sheet-ordering list in the Excel export is called ls1, and a local in the export method uses PascalCase. Sibling files have similar problems. These names make the code harder to read and search, and they invite mistakes when columns are edited. The names should say what the variables hold, and behaviour must not change.

When the column-building code lays out its data columns, it builds each BindingDataColumn from an index such as _formulaindex, _structureindex or _compositionindex. It takes the width from ColumnWidthSetting when there is an entry for that index, and otherwise falls back to VALVARIAPreDefineValue.DataColumnWidth. That logic is sound, but the local names do not match it. The formula column is called allcompaniescolumn, which probably survived from some unrelated grid. The "Mass Composition" column is structurecolumn1, and its width variable is widthMolType, under a comment that still says MolType. Because the structure column sits right next to it, a reader could easily edit the wrong column.

The fix is to name each local after the column it holds: formulacolumn, compositioncolumn and widthcomposition. I'll also correct widthstrucure to widthstructure. I'm keeping the existing all-lowercase style so the names match neighbours like widthformula, and I'm not switching this method to camelCase. The "//MolType" comment is out of date too, but this pass only renames locals, so I'll leave it alone.

The Excel export builds a list called ls1. It collects workSheetNames whose name contains one of the ClassTypes entries, reverses the list, and then moves each sheet to the front. The comments already explain the substring match and the reverse trick, but the reverse comment refers to ls1, so it needs to change along with the rename. I'll call the list orderedNames and the inner loop variable sheetName, and update that comment. The order of operations stays exactly the same: sort, collect by Contains, reverse, then move.

There are two smaller fixes. filterConditons becomes filterConditions in the arg-handling method that sets Conditions before BuildData. The overload of ExportByWorkbookInWorkThread that takes an object uses a local called SelectedFolder, and that becomes selectedFolder, following C# convention for locals. I need to check that this does not alter overload resolution. The forwarding call passes a string-typed variable before and after the rename, so the same string overload is chosen and only the identifier changes. I also need to confirm there is no property or field named SelectedFolder that the old local was shadowing. If there were one, the lowercase name could change which symbol nearby code binds to.

The sibling classes get the same cleanup, so the whole module reads consistently. _porpindex becomes _propindex, including inside the comment that explains the "[0]" binding path. value1 and ritable become oldTable and bindingTable in the Table setters and in ClearData. cCount, thecurindex and index2 become rowCount, firstMoleculeIndex and moleculeIndex in the paging code. _porpindex is a private field, so I should search for any other uses, but it is probably local to its class. None of these renames touch binding path strings, headers or Tag values, so nothing saved or bound changes. ColumnWidthSetting stays keyed by the same integers.

Since this is purely a rename, the main check is that everything compiles and behaves as it did. A useful test builds the columns with a ColumnWidthSetting that gives formula, structure and composition different widths. It should then assert that each header ("Formula", "Structure", "Mass Composition") gets its own width and binding path. That would catch any mix-up between the composition and structure variables. For the export, a test should give sheets with numeric suffixes, such as "Paraffins [HC]2", and check that the final sheet order follows ClassTypes.